The loop that turns each search result item into a row of m_items uses opaque local names. The column counter is called cnt2 and the current XML node is called no. "no" reads like a negation, and cnt2 hints at a cnt1 that does not exist. Because the row layout is fixed by position, anyone touching this block has to be able to follow it easily. The loop should be renamed so that it reads clearly. Every field, its value and its position in the row must stay exactly as they are.

Right now the loop runs over nodeList with `foreach (XmlNode no in nodeList)`. For each item it resets a counter, cnt2, to zero and fills m_items[cnt2++, m_items_count] field by field. Some slots are constants: the mall id and name, empty strings, "0", "false" and "true". The rest are read from the node with XmlNodeText: title, price, the aucfan wrapper link around the URL-encoded url, thumbnailUrl, the raw url, bidDate, bid, and bidDate a second time in the last slot. One slot holds DateTime.Now.ToString(). After the row is filled, m_items_count and m_searchcount_get are each incremented.

The problem is only readability. "no" for the node reads like the word "no", and "cnt2" suggests a second counter with a first one somewhere. This block depends completely on slot order, and the comment above it warns that inserting or removing a line shifts every later field. So the names should say what they are: idx for the column position within the row, and item for the XML node being read. The same kind of cleanup is happening in sibling parsers. The endtime local, the mInvalidCategoryWords spelling and itemCount get clearer names there, so this loop should match that style.

I could have gone further. The repeated `m_items[idx++, m_items_count] = …` lines could become a helper that appends a value, or a table of field sources. I'm not doing that here. Any restructuring puts the exact slot order at risk, and a subtle off-by-one would not show up until some consumer read the wrong column. A pure rename keeps every line in the same place and makes the review trivial: same count of assignments, same right-hand sides, and only the two identifiers differ. idx is still declared outside the loop and reset to zero at the top of each iteration, as cnt2 was. Moving the declaration inside would also be fine, but it is not needed.

There are a few edge cases to keep intact. If nodeList is empty, the method still returns false before the loop. The url field is still read twice: once URL-encoded with HttpUtility.UrlEncode into the wrapper link with "&mode=ya", and once raw further down. bidDate is still written in two places. None of this changes with the rename. I also need to make sure "item" does not shadow any field or parameter in the enclosing method. That needs a quick look at the method signature and the class members, because a collision would either fail to compile or quietly bind to the wrong thing. The same check applies to "idx".

Nothing outside this method should need to change, because both names are locals. The sibling files change in the same pass with their own renames: mInvaildCategoryWords becomes mInvalidCategoryWords in two classes, along with their Array.IndexOf uses. A local is renamed in one parser, and a set of redundant (int) casts and a dead local are removed in others. Those are independent of this loop.

For a test, I would feed a small canned XML response with two items that have distinct title, price, url, thumbnailUrl, bidDate and bid values. Then I would assert the exact contents of every column for both rows. That should include the encoded wrapper URL, the raw url slot, both bidDate slots, and the constant fields. I would also check that m_items_count and m_searchcount_get each advance by two. A second case with an empty item list should return false and leave the counts unchanged. The timestamp slot can only be checked for being non-empty.